The local variable named `full` in MsiRegistration's cleanup loop holds the 64-bit HKEY_LOCAL_MACHINE base key, but its name suggests a full path. It sits right beside `path`, which makes the loop harder to follow. It should get a name that says which hive it is, with no change in behaviour.

In the loop over `fp.ComponentKeys.Concat(fp.UpgradeKeys)`, I open the 64-bit LocalMachine base key into `full`. I then open `path` writable under it and delete the product's packed value. If the key is left with no values and no subkeys, I dispose the handle and call `DeleteSubKey` on the base key. Next to `path`, the name `full` reads like "full path" or "full key", so a reader can take `full.DeleteSubKey(path, …)` to mean something other than "delete under HKLM". I'm renaming it `localMachine`. That matches `hklm` and `hkcu` elsewhere and also the plain `Registry.LocalMachine` calls.

This is only a rename. The `using` scopes stay the same, and so do the dispose-before-delete order, `throwOnMissingSubKey: false`, and the `continue` when the key is absent. Because behaviour doesn't change, no new test is needed. Any existing test of this removal path should still pass as it is.